SetGUID crashes with a null reference when no device token service is registered, because the token is read from a null result. Instead it should finish normally, storing an empty FCMKey and returning the null result, so app startup survives without the service.

SetGUID looks up IDDS through DependencyService.Get, and tokenResult gets a value only when devInfo is non-null. It then caches tokenResult in AppCache and copies tokenResult.Token into Application.Current.Properties["FCMKey"]. That read runs unconditionally, so when no IDDS is registered it throws a NullReferenceException before the properties are saved. The method's own comment admits this. The smallest fix is a null-conditional read, tokenResult?.Token, so FCMKey becomes null in that case and the method still saves and returns null.

I could instead return early when devInfo is null. But that would skip writing the cache and the FCMKey property, and a stale key from an earlier run could survive. GetGUID prefers FCMKey over the cached token, so keeping the writes keeps both stores in step. Callers already receive a possibly null TokenResult, so nothing new reaches them. How GetGUID handles a null FCMKey still needs a look. A test should call SetGUID with no IDDS registered and check that it does not throw, returns null, and leaves FCMKey null.